The startup tests only cover the case where the installed version is current. Nothing checks that, when a newer version is available, startup tells the user the current and new version numbers and, once the user accepts, launches the new installer. A regression there would go unnoticed.

StartTests currently has a test where startup shows nothing. The update path is not covered. Startup probably reads the served VersDEF.txt under the test work directory's "updates" folder and compares it with VersInst. To trigger the newer-version branch, I overwrite that file with "9.9". Then I queue DialogResult.Yes so the fake UI accepts the offer. I assert that exactly one dialog contains "Versione attuale  " & VersInst & "   Nuova versione: 9.9", keeping the exact spacing.

The served file is shared with the other tests, so I restore it to VersInst in a Finally block, even if the assertion fails. For the installer, I would rather not duplicate the logic. MenuTests.InstallerRan already exists for the menu update test, so I reuse it after Ui.Run to check that the downloaded installer was actually started. It still needs a check that it behaves correctly when called from this class, for example if it deletes or waits on state left by another test.